In this class's handler-chain dispatchers, the point where no matching handler remains calls Base-suffixed members on the instance: InsertBase, IsBusTripBase, IsLeaveBase, IsLeaveEncBase, IsLeaveReturnBase, IsTicketBase, IsWorkflowUserPermittedToEditBase, ModifiedFieldBase and MPTransactionsSetupBase. These names are out of step with the methods the instance is meant to expose, as part of a wider naming cleanup across related classes. Once the chain is exhausted, each dispatcher should reach the instance's own implementation under its real method name. The same arguments and return values must pass through, so insert, the leave and trip checks, modifiedField and MPTransactionsSetup keep working.

Each dispatcher walks the registered handlers. When none remains, it calls a Base-suffixed method on the instance. The void methods, InsertBase and ModifiedFieldBase(fieldId), are called and then the dispatcher returns. The others return the Base result directly, for example IsTicketBase() or MPTransactionsSetupBase(forUpdate, defaultFlag). The fix is to point each terminal call at the method the instance actually carries: Insert, isBusTrip, isLeave, isLeaveEnc, isLeaveReturn, isTicket, isWorkflowUserPermittedToEdit, modifiedField and MPTransactionsSetup. Each keeps the same arguments and the same return-or-return-void shape. The casing follows the X++ member names, lower camel for most and Insert and MPTransactionsSetup as they are. This probably belongs to the same readability effort that is renaming nested classes and fields elsewhere, such as bmr to AttendanceStatusScope.

I am changing only the terminal call and leaving the loop over handlers alone. The matching logic is not the issue, and rewriting it would widen the risk. The main edge case is recursion. I need to confirm that, on the instance's type, these unsuffixed methods are the underlying implementations and not entry points that route back into these dispatchers. If they do route back, every call with no matching handler would loop. The summary comments still mention the Base names, for example "falling back to IsTicketBase". Those comments and any other callers of the Base names still need a look so they match.

A test should cover each dispatcher with no matching handler registered. It should check that the instance's implementation runs exactly once and that its return value comes back unchanged. For modifiedField it should also check that the same fieldId is passed, and for MPTransactionsSetup that forUpdate and defaultFlag are passed through. A second case, with a handler present, should confirm the handler still runs before the fallback.